The "Hoja de Embarque" shipping-sheet form does not work. Its load code and folio handling rely on routines it does not have: one to enable or disable the toolbar buttons, one to take the next shipping folio, and one to start a new sheet. Typing a transport unit code never shows the unit's name, and the search button beside the product box does nothing. Several other forms never run their load or cleanup code either, because those handlers are not connected to their events. The shipping sheet and those forms should initialise, number sheets and look up products and units as intended.

Right now FrmEmb01's load routine starts by switching off the whole toolbar through ActivarDesactivar with seven False arguments. The unsaved-folio logic leans on cancelaFolio handing the folio back. Yet the form has no routine that takes a folio or toggles the buttons. Because its Load and HandleDestroyed methods have no Handles clause, they have probably never run, so the gap has gone unnoticed. Forms such as FrmVts01, FrmVts03, FrmVts05, FrmCmp01 and FrmCmp02 have the same missing Handles clauses. I am wiring all of those to MyBase.Load and Me.HandleDestroyed. Once they run, FrmEmb01 needs its missing pieces.

For the folio, I read the value from tblconfiguraciontk where ident is 19 and ctipodoc is 1000, add one, and write it back at once. The number is reserved the moment it is taken, and cancelaFolio can return it if the sheet is never saved. Computing it only at save time would be the other option, but then cancelaFolio would have nothing to give back, and the user would not see the folio while filling in the sheet. I use Val on the returned text, so a missing or "NULL" value probably yields folio 1 instead of raising an error.

The toolbar routine takes one Boolean per button, in the order they sit on the bar: Agregar, Guardar (tstaceptar), Eliminar, Imprimir, Actualizar, Liberar and Suspensión. That matches the seven-argument call already in Load. I leave Nuevo and Salir alone so the user always has a way to start over or leave. Starting a new sheet only takes a fresh folio when the form was in "actualizar" mode. Otherwise the folio already on screen is still reserved, and taking another would waste a number. In both cases it sets operacion to "nuevo" and remembers the folio in nuevoFolio.

For the unit name, I clear txtNomUni when TxtCodUni is blank. Otherwise I look up Nombre in Cat_Unidades for active units (Estado=1) with that code. If the lookup returns the literal "NULL", I clear the box too, so an unknown code leaves nothing stale behind. I run this when TxtCodUni loses focus.

The product search fills the shared OdbConnection search fields by system type. AdminPAQ uses mgw10005 with its abbreviated column names; anything else uses admProductos. It then opens the F3 search, copies the chosen code into txtProducto, and calls txtProducto_LostFocus directly. Reusing that handler means a searched product is loaded exactly like a typed one, so there is no second copy of the lookup. Any error is shown in a message box so the form stays usable. The search button's Click handler calls this routine.

A test should check several things. The toolbar starts fully disabled on load. Taking a folio raises the configuration value by exactly one and shows it in txtFolio. Starting a new sheet from update mode takes a new folio, but from new mode it does not. A blank or unknown unit code clears the name box. The product search queries the right table for each system type and fills the product details. I still need to check that operacion, nuevoFolio and txtProducto_LostFocus exist with the shapes I am assuming.